Several test classes open the menu scene the same way, each repeating the same three-step boilerplate. Every copy has to stay in step with how the app actually builds its menu, and any drift makes the tests exercise a different menu than the one users get. I want one shared way to open the menu, so that every test starts from the same state.

In MenuTests, and likewise in ArModeTests, UiHelperTests, OptionsTests, LocalizationTests, ServicesTests and NotesTests, each test does the same three steps. It calls SceneManager.LoadScene("LevelSelect"), runs one EngineLoop frame, and then calls Placeholders.create<Menu>("Menu", ...). That last callback either is Program.menuScene itself or calls it first and then adds test-specific setup. I'll move this sequence into a single helper on Program. The helper takes an optional Action<Menu> that runs after menuScene, so each test keeps its extras without rebuilding the order itself. A plain constant wouldn't work here: the callback has to run inside create, while the scene is being built.

In MenuTests the dialogs are still closed inside that callback, after menuScene has run, so the ordering stays as it is. LocalizationTests looks up its Text objects only after the scene has loaded, so it has to do that lookup inside the callback now. Once the boilerplate is gone, the SceneManager using directives become unused. The trivial begin() wrappers in ServicesTests and NotesTests can also just become Stage.begin(). The existing tests should keep passing as they are, which shows the helper builds the same menu.